The connectivity-highlighting routines in the spatial analyser are hard to read. In several methods (for a pin, for a net item, for horizontal lines, for vertical lines, and for general lines), each declares a local called `array1` and reuses it for every lookup against horizontal lines, vertical lines, pins and net items. The name says nothing about what the variable holds, which makes the search logic harder to follow and review. I want these locals to have a name that says what they contain. Behaviour must stay exactly the same: a pure readability cleanup.

Each of the highlight routines in SpatialAnalyser follows the same pattern. First it walks some collection with a lambda. Then it declares a ConnectiveList set to null and makes a series of ArrayFromCoord calls. These go against horizontalLines, verticalLines, pins.VerticalArray or pins.HorizontalArray, and netItems.VerticalArray or netItems.HorizontalArray, keyed on an X or Y coordinate of the item being examined. When a call succeeds, it fills the list through its ref parameter. The routine then runs ForEach over the list, filters by type with a pattern match (SpatialLine, Pin, NetItem), and checks OKToHighlight before doing the connection test. The local that receives those lists is called array1 everywhere. That name is unclear: it suggests a plain array and a numbered sequence, but there is no array2. What it actually holds is the channel of items that share one coordinate value.

The problem is purely about naming. Nothing in the logic is wrong for this task, and I am not touching comparisons, the coordinates used in lookups, or which channels get searched. The existing comments already explain the channel choices, for example why a horizontal line only searches vertical lines at X1 and X2. A descriptive variable name fits with those comments and makes the body read naturally: "the items at this coord, for each item…". I'll call it itemsAtCoord. That mirrors the ArrayFromCoord method it comes from while describing the contents rather than the container.

I could split each lookup into its own freshly declared local, one per ArrayFromCoord call. That would make the scoping tighter. But each method would grow extra declarations, and it would look like a semantic change, since the shared ref local is reused deliberately across calls within a method. It could also invite questions about what the variable holds when a lookup fails. I could also consider helper methods to fold the repeated if/ForEach blocks together, but that is a larger refactor that changes structure and deserves separate review. A straight rename within each method keeps the change mechanical and easy to verify.

The one behavioural subtlety I need to preserve is how the variable is reused. It is declared once per method and passed by ref to each successive ArrayFromCoord call. So if a lookup returns false, the variable may still hold the previous channel's list, and that list is only used inside the guarded block. Renaming changes none of that. I also need to be thorough within each method. Every ref argument and every ForEach receiver in that method must be renamed, or it won't compile, because the old identifier would no longer exist. The lambdas capture only item and the outer objects, not this variable, so closure behaviour is unaffected. Local names are per method, so renaming the declaration in each of the five methods produces no conflicts. I should still make sure none of these methods already has a local or parameter named itemsAtCoord.

Nothing outside this file refers to a local variable, so no other code has to change. Reflection and serialization cannot see method locals either.

For testing, the existing connectivity behaviour should still hold. Highlighting starting from a pin, a net item, a horizontal line and a vertical line should select the same set of connected lines, pins and net items as before. A regression test is worth adding if one is missing. It should build a small schematic with a horizontal line whose ends touch vertical lines at X1 and X2, a pin at a line end, and a net label part way along the line, and assert which items get highlighted from each starting point. Beyond that, a clean compile is the main check.